The warrior model cannot answer two questions that other code needs. The input's tap test needs the model's hit area, and the warrior logic needs to know whether the model is among its side's player-chosen targets. The existing L accessor already means the side, so neither can be reached without ambiguity.

Today the model's L accessor returns its side. So when the tap test calls unit.get_L().C(camera, target, range), it points at the side rather than a hit area, and the warrior logic's bool L collides with that same name. I am giving each meaning its own name. The first is a MapBounds property backed by a protected field, typed as the base so that both SphereMapBounds and CircleMapBounds fit. The second is a read-only flag derived from copy != null. Deriving the flag, rather than storing a separate bool, keeps it from drifting out of step with the copy reference, which probably tracks the target-list membership.

If bounds is never assigned, the tap loop will throw. I still need to look at where models get their bounds set. The tap call site has to switch to Bounds.IsHit. Tests should check that the flag follows copy being set and cleared, and that a tap within range hits for both bounds kinds.